The tool consultation data cannot hold what the new consultation workflow needs. Process conditions such as feed, spindle speed, cutting speed, feed per tooth and time only take a single number, but people write ranges. The machine record lacks company, factory, line and spindle shank type. The process lacks main program number and work part number and name. Earlier proposals and their trials are lost when a new proposal is made. The state enum mixes screen names into the order, so "later state is larger" no longer holds. Trial states have no display name or colour.

Today `ToolConsultingProcessConfigInfo` keeps `ModalF`, `ModalS`, `ModalSMPerMin`, `CutterFeedRate` and `Time` as doubles that default to 0. `ToolConsultingMcInfo` holds only `McId` and `McName`. `ToolConsultingProcessInfo` holds `ProcessName` and `WorkMaterial`. `ToolConsultingItemInfo` has one `Proposal` and one `Trial`, so asking for a second proposal overwrites the first. The `ToolConsultingState` enum claims that a larger value means further progress. In fact `Init`, `Idle`, `Yet`, `Requested`, `Started` and `Proposal` sit between the real stages as separate values. `Yet` comes before `Setting`, and `Started` comes before `Consulting`, so any ordering comparison between them gives the wrong answer.

The new consulting plugin needs a richer picture of the machine. It fills `Info.Mc.Company` and `Factory` from the picked `MachineInfo`, and a maker picks a consultation by a machine label. So I am adding `Company`, `Factory`, `LineName` and `ShankType` to the machine info. I am also adding one helper that joins the non-empty parts with a given delimiter, so callers do not each build that string. For process conditions, users want to write a range as well as a single value. A double cannot hold that, so those fields become strings that default to "". Each `IniFlow` default changes to match. The process gains `MainPrgNo`, `WorkPartsNo` and `WorkPartsName`. These match the naming used by the high-speed sampling setting, which also carries `MainPrgNo` and `WorkPartsNo`. For the same consistency, `WorkMaterial` becomes `Material`.

To keep history, I could append to the item's proposal and trial directly. A small config class that pairs one proposal with its trial is cleaner, with a list of them on the item, written with `AddConfigList` under "Histories". That keeps the current pair where existing code expects it and keeps the earlier pairs in the order they were replaced.

For the enum, I could delete the screen names outright. But the screens probably still use them, so I am making them aliases of the real stages instead: Init→Setting, Idle→ShareWait, Requested→Consulting, Proposal→Proposed, Started→Trial, Yet→Tried. `Setting` becomes 0 and the order follows the real workflow. The catch is that the numeric values of every member except `Init` and `Idle` change. Anywhere the state is stored or sent as an integer needs a look, because old records would decode to a different stage. A second catch is that aliases make `ToString` and `Enum.GetValues` ambiguous, so any code that lists or prints states needs checking too.

On the trial state I am adding three things: a list of the tried states, a `Name` read from the "ToolConsultingTrialState" string section at index state+1, and a `BackColor` per state, with grey as the default. These need the `System.Drawing` and `GalleVio` imports, along with `System.Linq` for the machine label. The string table must have that section with entries in enum order.

Edge cases deserve attention. Old ini files store the numbers, so a condition that was never set probably reads back as "0", not as empty. The renamed `Material` key will not pick up old `WorkMaterial` values. All callers of the renamed property and the former numeric fields must be updated, probably including the server model and the viewer pages.

Tests should pin down several things. Each alias must equal its stage, and the stages must compare in workflow order. The machine label must skip empty parts and honour the delimiter. Strings, including ranges, must round-trip through the ini. A consultation with several history entries must round-trip in order. Finally, the tried-state list must agree with `IsTried`.